The accrual, salary-concept and hours breakdown reports misbehave in several ways. Database rows for employees outside the report's selection get processed anyway, which can break the report or corrupt results. Reports filtered by month start one month late, so choosing January returns February's data. When the initial employee selection is empty or missing, the report still tries to build columns, or crashes outright. Errors in one processing step are silently swallowed, so the report looks fine but is incomplete. These should be fixed so reports cover the chosen period and employees, and real failures surface to the caller.

Several loops over the database reader call `selection.Find` to match the row's `IdEmpleado` to an employee in the report's selection, then call `Add` on the result. Since I compare `auxEmployee.EmployeeId` to null rather than `auxEmployee` itself, the employee type is probably a struct. For rows whose employee is not selected, `Find` then returns a default value and not null. Calling `Add` on that default either fails or writes into a throwaway copy, and the later accrual lookup keyed on `auxEmployee.EmployeeId` runs against a null id. The fix is to `continue` when the found employee has a null `EmployeeId`. I do this in all four spots: the accrual breakdown, the allowed-times lookup, the salary concept breakdown and the hours summary. A null check on the object itself is not enough if it is a struct, so the check goes on the id. I should confirm the type to be sure.

The date window builds `dateFrom` as January 1 of the year plus `month` months. Since "Mes" is probably 1-based, that shifts everything forward by one, so January becomes February and December rolls into the next year. Subtracting one before `AddMonths` fixes this. The guard before building custom columns uses `||`, so a null selection still dereferences `Count` and throws, and an empty selection still goes ahead. It needs `&&`.

Last, an empty `catch (Exception ex)` hides failures. Rethrowing with a bare `throw` keeps the stack trace, and callers probably already handle report errors. I should check that this holds, since errors that were silent before will now reach them.

Tests should pin down three things: month 1 yields a January 1 start and month 12 stays in the same year, rows for unselected employees are skipped without error, and a null or empty selection produces no columns and no exception.